The post-trial sale needs a coupon code to show, but GetCouponCode only throws NotImplementedException, so anything asking for the code fails. It should return one code per month, such as "AMJAN25" for January 2025, the same on every machine whatever its language settings.

At the moment CsCouponCode.GetCouponCode(DateTime now) throws NotImplementedException, and the file pulls in a long list of usings (WinForms, Excel interop, CryptoLicensing and others) that the class never uses. The code is meant to be "AM" followed by the month abbreviation and a two-digit year, all in upper case. So I build it from now.ToString("MMMyy") and ToUpperInvariant, which needs only System and System.Globalization.

The main trap is culture. "MMM" with the current culture would give localized month names such as "janv." or "Mär", and that breaks the code. So I format with CultureInfo.InvariantCulture. The method works only on the date it is given. Which clock the caller passes in, local or possibly TimeUtils.EST_Now, is the caller's choice, and that is worth checking. A test should check that January 2025 gives "AMJAN25" and that December 2024 gives "AMDEC24", including under a non-English current culture.